Calls in the lightning-chain code, and in several other scripts, are cluttered with explicit casts that do nothing, such as a null passed as (Transform)null, Components cast to Component, and Objects cast to UnityEngine.Object before a null check or Destroy. They make the code harder to read and review. I want the redundant casts gone, with behaviour left exactly as it is.

In the chain-jump branch, after a line hit, owner.ALRANOR_131e916b58cda02dc5094fc7d15bc8e817a8eb04 draws the arc from chainOrigin along jumpDirection for the distance to lineHit.point. Its fourth argument is written as (Transform)null. The cast only matters if that method has overloads that an untyped null would make ambiguous. The sibling file already calls the same method with a bare null in the trace-length path, so it probably resolves cleanly. I still need to confirm there is no second overload taking a different reference type in that position. The sibling also has a Vector3.Distance call where the (Vector3) cast on origin can go only if origin is already a Vector3. I need to check that too, because direction is still cast and the endPoint line goes through RuntimeServices, which hints at loose typing nearby.

The same cleanup runs across other scripts. Upcasts like (Component) on Transforms or Renderers are no-ops. Dropping (UnityEngine.Object) before == null is fine only if the operand's static type already derives from UnityEngine.Object, because otherwise the comparison would skip Unity's overloaded null check and behave differently for destroyed objects. That is the edge case to verify for candidate.collider and the bool-converted accessor. For a test, the chain arc should still draw from each old origin to each hit, and the build should compile with no ambiguity errors.